When a CFe-SAT coupon is cancelled, its items are marked cancelled only for checkout 1. That call also runs right after the cancellation attempt, even when the attempt failed. Coupons cancelled on checkouts 2 to 5 keep their items looking sold. Items of a cancelled coupon should be flagged cancelled on whichever checkout issued it, and only once its cancellation has been recorded.

Separately, an item with no ICMS rate is stored with its full item total as the ICMS base. Its base should be zero.

Today the only call to AtualizaSatItemCancelado sits in the checkout-1 cancellation loop, right after btnLocalizar_Click, and always passes "1" as the PDV. It is outside the try, so it runs whether or not the cancellation was built and sent. The other checkouts never update items at all. The place that knows both the coupon and its checkout is the step that sets ECF_CANCELACUPOM.SAT to Yes. That step has Cupom and nPDV at hand, and it retries until AVAL is "OK". I'll call AtualizaSatItemCancelado(Cupom, nPDV) right after that retry loop. Then every checkout goes through the same path, and I can drop the PDV-1-only call and its comments.

The retry loop probably also stops when its counter gives up. In that case the item update still runs, which matches the existing comment about "finished or given up". If the item update throws, the catch around this block (eeddv) takes it. I still need to check what that catch does, so that a failure there doesn't look like a failed SAT flag update.

For the tax part, VlBCICMSItem comes from vItem. When pICMS is blank, the base stays at the item total, which is wrong for an untaxed item. So in the branch that defaults AliqICMSItem to "0", I'll also set VlBCICMSItem to "0". The fixture gets a CST 40 product with rate 0. I still need to confirm that its pICMS actually arrives blank, or the new branch won't fire. Tests should check two things: a coupon cancelled on a checkout other than 1 ends with its items flagged, and the CST 40 item is written with a base of 0.